The QUARIREX logo drawn into the toolbar appears squashed or missing. Its bounds are meant to place it at one ninth of the toolbar width, vertically centred, at its natural size. The logo should render at its intrinsic height, centred vertically, whatever the toolbar height is.

The logo drawable gets its bounds from SetBounds before it is drawn onto canvasb. Left is toolbar.Width / 9. Top is toolbar.Height / 2 minus half of IntrinsicHeight. Right is left plus IntrinsicWidth. Bottom, however, is just IntrinsicHeight, and the comment next to it wrongly says bottom is the height. SetBounds takes absolute coordinates, so the drawn height comes out as IntrinsicHeight minus top. Once top is large enough, that height is squashed, zero or negative, and the logo shrinks or vanishes. I want bottom to be top plus IntrinsicHeight, mirroring how right is already computed from left.

Reusing the same top expression keeps the logo centred. I also need to correct the comment so it says top plus height. Storing top in a local would be tidier, but I keep the inline form to match the surrounding code. A test should check that the drawable's Bounds height equals IntrinsicHeight and its width equals IntrinsicWidth, and that the bounds are centred on toolbar.Height / 2 for a tall toolbar.